The shared core utilities offer too little for building UI in code. The new tooltip overlay, clickable list elements and UI stack each need to parent a rect under a canvas with standard anchors, reset transforms, give text a shadow and outline, change a selectable's navigation mode, and do small clamps and min/max. Without shared helpers, each component repeats that boilerplate. There is also no direct way to turn an asset reference, such as the prefab in a list initializer entry, into the loaded asset. An empty reference should then give null, not an error.

Today this static class offers `dpi` and an `As<T>` extension that resolves a `ManagedEntryRef` through `EntryManager.instance`. That covers managed entries but not assets, and it has nothing for laying out UI. The UI components arriving alongside this work create and arrange rect transforms at runtime. `ListInitializerData.Entry` carries an `AssetManagerRef prefab` that something has to resolve. The cause is a gap in shared helpers, not a bug in existing code.

For anchoring I want one entry point with a small preset enum, not loose setters for anchorMin and anchorMax at every call site. The presets are top-left, top-right, middle-center, top and bottom horizontal stretch, and full stretch. `ResetAnchors` first calls `SetParent(parent, false)` so the local pose is kept rather than the world pose, which is what freshly made UI objects want. It then sets the anchors from the preset, centres the pivot and zeroes `sizeDelta` and `anchoredPosition`. For a point preset this gives a zero-size rect at the anchor. For a stretch preset it gives a rect that exactly fills the anchored span. I keep the pivot fixed at the centre instead of tying it to the preset, because callers can override it afterwards and the simpler rule is easier to reason about.

`ResetTransform` comes as two extension overloads. The `Transform` one zeroes localPosition. The `RectTransform` one zeroes `anchoredPosition3D`, so the rect sits at its anchors. One caveat: overload resolution is static. A `RectTransform` held in a `Transform`-typed variable gets the plain version, and call sites probably need a look for that. `SetNavigationMode` has to copy the `Navigation` struct, change it and assign it back, because editing `selectable.navigation.mode` in place would not compile.

`AddShadowAndOutline` always adds a `Shadow` and an `Outline` to the text's object. When the text is a `UIText`, it also hands both components to it so its style can drive them. I still need to check that `UIText` exposes settable `shadow` and `outline` members. A plain `Text` just gets the components. `IsEditing` returns false here. Editor-only code that wants the real answer presumably lives elsewhere, and I should confirm nothing relies on this returning true. The numeric helpers are deliberately tiny. For `Clamp` with min greater than max, the value is checked against min first, so any value below min returns min. Any value at or above min is then compared with max, and since it must exceed max, the result is always max. `ZeroZ` is an extension that flattens a `Vector3` onto z = 0, which is handy when converting pointer positions.

The new `As<T>` for `AssetManagerRef` mirrors the entry version but guards on `IsValid`, returning null for the empty ref without touching `AssetManager.instance`. For a valid ref it defers to `AssetManager.instance.Get<T>`. Whether that returns null for a missing asset, as the summary promises, or throws, needs a look in `AssetManager`. The two new usings, `UnityEngine.UI` and `DALVERO.Core.UI`, are needed for `Text`, `Selectable`, `Shadow`, `Outline` and `UIText`.

Tests should pin down several things. `ResetAnchors` should produce the exact anchors for each preset, a centred pivot, zero size and position, and a kept local scale after reparenting. Both `ResetTransform` overloads need coverage. `SetNavigationMode` should actually change the stored mode. `AddShadowAndOutline` should assign both components to a `UIText` and leave a plain `Text` with just the components. `Clamp` needs its boundary values checked, and `ZeroZ` should keep x and y. `As<T>` on an empty `AssetManagerRef` should return null without needing an AssetManager instance.